The PDF acceptance screen's view model, like several other view models, no longer compiles. It still calls a data-access member that the shared view-model base no longer provides. It imports the error-message type as if it were a namespace. It refers to the configured service URL through an unqualified name that no longer resolves. The goal is for the project to build again, with the screen behaving as before. It must still record itself as the current page, load the acceptance PDF from the configured server folder, and look up the stored login when the user rejects.

Right now the view model calls `_database.SetCurrentPage("pdfacceptview")` when it is navigated to, and `_database.GetLogin(...)` in `Reject`. Sibling view models use `_database`, `_appManager` or a static `NavigationHelper` for the same operations, so persistence access is spread over several names. The member that all these view models should now share is `_dataAccess`, and the other screens are switching to it too. I'll point both calls here at `_dataAccess`. The method names and arguments stay the same, so the page key and the login lookup by card number and password don't change.

The remaining errors come from name resolution. `MensagemErro` is a type inside `GarroLor.Models`, not a namespace, so a plain `using` directive for it fails. A `using static` directive brings its members into scope without qualifying each use. `Parametros` also fails unqualified. It probably lives as a nested member of the `Resources` class inside the `GarroLor.Resources` namespace, so I'll write `GarroLor.Resources.Resources.Parametros.UrlConfiguracao` in both places that build URLs. One is the download path in the load routine and the other is `TreatUrl`. I'm not adding a static import of `Resources` to shorten this, because that would pull many members into a file that already imports the namespace of the same name, and the ambiguity could get worse.

The URL logic itself stays the same. It strips "wsInterfaceAtendimento.asmx" and appends the file name, and `TreatUrl` still wraps the encoded address in the viewer link. The other view models need the same directive and member fixes, and the rest of the unshown code should be checked the same way. The main test is a clean build. Beyond that, a check should confirm that opening this screen stores "pdfacceptview" as the current page and that rejecting passes the login fetched through `_dataAccess` in the navigation parameters.